The collision handlers in the bullet, bounce bullet, grenade and explosion code use meaningless names like component, component2 and num, plus redundant casts. That makes the hit logic hard to read and compare across weapons. I want it readable, with gameplay behaving exactly as it does now.

In BounceBullet's collision handler, a rigidbody hit looks up a CharacterPart and a BombCrate, but stores them as component and component2. A part takes damage with a force of 15 × transform.forward × 100 and the bullet is destroyed. Otherwise a crate is blown with the shooter as the source. The 15 sits in an int called num and is cast to float before the multiply. None of these names say what the value is. I rename the locals to part, crate and knockback, which matches the names I'm using in Bullet, Grenade and Explosion, so the sibling handlers read the same way.

Declaring knockback as a float 15f gives the same product as casting an int 15, so the force is unchanged. The branch order, the Destroy call and the Blow argument stay as they are. This is a pure rename, so no test needs to change. A check that a part hit still receives damage and a force of magnitude 1500, and that a crate hit still calls Blow, would confirm nothing shifted.